The views that list hand-in/hand-out letter templates and schedule templates have no view model behind them, so they show nothing and give no way to create, edit or delete a template. Each list should show its templates, filtered by type for letter templates, and support those operations.

Right now ViewSelectHandOutInTextTemplateList and ViewSelectScheduleTemplateList only call InitializeComponent and set no DataContext, so there is nothing to bind to. Both lists need the same things: a collection, a selected item, and new, edit and delete commands, each followed by reading the list again. Rather than duplicate that, I'll put it in a generic ViewModelTemplateList<T> base. Subclasses supply GetItems and OnNew, OnEdit and OnDelete through the existing actions. The letter-template list reads the HandIn or HandOut type from ShowSelectHandOutInTextTemplateParameter in DeferredConstructor before calling the base, because the base loads the items right away. Each view creates its view model through IViewModelManager and destroys it in Dispose.

The test should pin down the filtering: with one HandOut and one HandIn template saved and a HandIn parameter set, the list holds exactly the "In" template. It should also show that EditCommand cannot execute while nothing is selected.